When exporting the validation results to Excel fails, the loading indicator stays on screen indefinitely and the user gets no message explaining why. A failed export should report the error to the user and always clear the loading state, so the view stays usable.

The export runs on a separate thread that a new System.Threading.Thread starts. The action converts ValidateTempCheckDatas.Instance.ModelModelValidtipList into a DataTable through CollectionExtension.ToDataTable, calls ExportToExcel with the sheet title and ValidtipColumnNames, and only then sets LoadingVisible to false. If either the conversion or the Excel write throws, for example because the list is empty or null or the file is locked, LoadingVisible never gets reset. The exception is also unhandled on a background thread, which probably tears the process down rather than being reported.

I'm wrapping the body in try/catch/finally. The catch shows ex.Message in a MessageBox. The finally clears LoadingVisible, so the indicator resets whether the export succeeds or fails. I'm not moving the work to a Task or a dispatcher-based pattern, because that is a larger refactor than this fix needs. MessageBox.Show from a worker thread still works in WPF, though the box won't be owned by the main window. A test should force the export to throw and check that LoadingVisible ends up false.